The mini-model material panel cannot work on a pad without a network connection. Its helpers can't locate a company's logo on disk, can't tell whether a cached file exists, can't turn a cached image into a sprite, and can't check whether the device is online. The panel needs these checks so it can fall back to local data when offline.

ZFTools currently only has texture helpers such as the mip-texture builder. The new material-changing flow is spread across other classes. CSencesController now keeps a local material library in persistentDataPath for offline pads, and ShareMethods provides materialsPath and CreateAssetsFile. The UI side of that flow still needs small shared utilities: a per-company logo path under a "Logo" folder, a file-existence check, loading a local PNG into a Sprite, and a reachability check. I'm putting them on the existing static ZFTools class so callers don't each re-implement them. The odd name isExit stays as it is. It only wraps File.Exists, and I assume callers probably already expect that name.

DisplaySprite starts with a 2x2 texture and lets LoadImage resize it. The pivot is centred, the same as the sprite creation in DownLoadUIManger. IsConnectInternet only checks Application.internetReachability, so it reports link availability, not whether the server can actually be reached. Tests can switch internetReachability to exercise the offline pad path. That matters because MaterialTests resets it back to reachable in Dispose.